The three-point gradient class still spells its point and frame types with opaque names. Control points use the old vector type through a namespace import, frame arguments use the old quad type, and the length calculation calls an unclear method. Related files, including the linear gradient and the gradient editing mode, are moving to the readable geometry vector type, the point-quad interface and a squared-length method. This class needs the same treatment so its overrides still match the base class and it compiles alongside them. Gradient behaviour must not change.

Today `ThreePointGradient` imports `Vxq4` and writes `Vxq4.vxqL` in every declaration that handles points: `DefaultPoints`, the constructor, `pCxd`, `ThirdPoint`, the cast in `CreateTransformed`, the array built in `ToLinear` and the generic argument to `LTqb` in the equality check. `MCx1` takes its frame as `nxqb.SxqR`. In the method that moves the centre, the squared extent comes from `delta.GWMt()`. The class derives from `LxQh.JxQc` and overrides `pCxd` and `MCx1`. Because the base class and `LinearGradient` are switching to `global::Geometry.Vector2D` and `nxqb.IPointQuad`, these overrides have to switch with them or they stop matching.

I will write every qualified occurrence out in full as `global::Geometry.Vector2D`. The `global::` prefix keeps the name from resolving against a nested `Geometry` namespace inside `Jx7p` or one of the imported namespaces. One spot still uses the bare `vxqL`: the local `delta` in the centre-moving method. The unqualified `ImAi()` and `Center` results there are probably typed the same way. Rather than touch that too, I will swap `using Vxq4;` for the alias `using vxqL = global::Geometry.Vector2D;`, which is the approach `LinearGradient` takes. The bare name keeps compiling and the import goes away. I could have left the import and aliased only the qualified uses, but that keeps the old namespace as a live dependency.

The `MCx1` signature changes to take `nxqb.IPointQuad`. Its body calls `frame.RCh7()`, `.WWyQ()` on the result, and `frame.Rotation`, so I still need to confirm those members exist on `IPointQuad` with the same meaning. `LinearGradient` uses `eChA()` and `RChr()` on the same interface, which suggests the member set carried over, but I have not checked that. The comment about keeping the frame's rotation in the transform still applies, because `SxqM` is still built from `bounds` and `frame.Rotation`.

For the length, `GWMt()` becomes `LengthSquared()`. The nearby comment says the scale is the square root of the ratio of new to old values, with a ratio of 4 giving a scale of 2. That only holds if `GWMt` returned the squared length, so the new name is consistent with it. The comment still says "GWMt values", and I should reword it to say squared lengths. Nothing else in that method changes. The old extent is still measured from `Center` before it is overwritten, and a zero old extent still divides by zero exactly as it does now. This is a rename, not a behaviour fix.

Other places have to line up with this class. The base `JxQc` declarations of `pCxd` and `MCx1` must take the new types. `TxAp.jm7l` must accept a `Vector2D[]`. `SmA3` must hold `Vector2D` elements for the casts and the `ThirdPoint` getter to work. The gradient editing mode now tests `Fill is Jx7p.ThreePointGradient`, so I should check that other callers of this class have picked up the name too. Any remaining `Vxq4` users in the project probably need the same sweep.

Tests should pin down that behaviour is unchanged. `DefaultPoints` should still be (0.5, 0.5), (0.0, 0.5) and (0.5, 0.0). The point count should stay 3, and `ThirdPoint` should still read and write index 2. `ToLinear` should keep only the first two points and copy the stops. Equality should still compare points and stops. One scaling case is worth fixing in a test: moving the end point so the squared length grows fourfold should scale the third point's offset from the centre by 2. Finally, `MCx1` should still build its transform from the frame's rotation, and should apply `WWyQ` to the bounds only when `raw` is false.